The main form code has accumulated clutter that makes it harder to read and maintain. The Connect/Disconnect handler stores the result of closing the IP port in a variable called port_open, and needs a comment explaining the mismatch. The public method that reports an offline printer has the unclear name spo. There are unused locals kept only for constructor side effects, a ?? that can never apply, byte arrays allocated and then overwritten, and needless temporaries. I want this tidied up with clear names and no change in what the program does or sends to the printer.

In the Connect/Disconnect handler one bool, port_open, holds two different results. On the connect side it holds the result of EthernetPort.PortAccess.open_ip, and there the name fits. On the disconnect side it holds the result of close_ip, which returns true when the close worked. So "port_open == true" means the port is now closed. The code carries a comment apologising for this. I'd sooner rename the variable to something that is true for both branches, like succeeded, and drop the comment, than split it into two variables. Both branches only test it once, right after the call. The same method does `var port = new EthernetPort.PortAccess(this);` and never reads port. The comment above it says the object is made for its constructor effect. That effect has to stay, so I keep the object creation as a bare statement, which C# allows, and remove only the unused local. The HID, serial and RawPrinterHelper setup code elsewhere follows the same pattern and gets the same treatment.

The method spo prints the "Communication Failure … appears to be offline" messages. The name says nothing about that, so it becomes report_printer_offline. It is public and is called from the raw-printer write path when WritePrinter fails and the status has PRINTER_STATUS_OFFLINE set, so that caller has to be renamed too. I still need to search the project for any other spo references, including designer or reflection-based uses, before I can call the rename finished.

The rest are local simplifications that don't change behaviour. In CmdPCLFF_Click the expression `(char)Ascii.FF + "" ?? ""` parses as the concatenation first, then ??. A concatenation is never null, so the fallback can never be used. Removing it leaves the same one-character string, and the comment saying so can go. wait_for_xon sets a local to true and returns it, so it can just return true. The return value is unchanged. In the clear-download routine the ESC byte passes through a temporary named code. Putting the cast straight into outgoing[0] gives the same two bytes, ESC and 'c', followed by the same 10 ms sleep.

In both places that build the "<ttf…>" and "<G…>" headers, `he` is first given `new byte[le]` and then immediately replaced by Encoding.ASCII.GetBytes(header). The first array is wasted. I declare he directly from GetBytes. le is still worked out from header.Length, because the total packet length lt depends on it. For an ASCII header the character count and the byte count match, so the lengths don't move.

opt.paperHeight changes from `(decimal)5.5` to the literal `5.5M`. 5.5 is exactly representable in binary, so both give the same decimal value. The literal just reads more plainly. The comment about fixed ticket geometry stays as it is.

Nothing here should change what is sent over the wire, so the tests should pin down byte sequences and state changes. Connecting with a successful open_ip should set ipConnected. Disconnecting with a successful close_ip should clear it and set the button text back to "Connect". A failed raw write to an offline printer should still produce the offline messages through the renamed method. The form-feed command should still send one FF character. Clear-download should still send ESC followed by 'c'. The ttf and G packet builders should produce the same headers and the same total lengths as they do today.